Several screen tests each reach into ComboBox's non-public "ListPopupWindow" field through their own reflection code, and one test file keeps its own view-descendant walker. This copied plumbing is fragile and noisy. Tests should get a combo's popup and find views through shared helpers, not repeat the reflection in each file.

At present this main-screen test clicks the combo. It then reads the popup with typeof(ComboBox).GetField("ListPopupWindow", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(combo) and casts the result to ListPopupWindow. The copy account-selector test carries the same line. If the private field is ever renamed, both copies break the same way, and each file needs its own System.Reflection import. I'll call History.AlertRowsTests.Popup(combo) from both places, so the reflection lives in one spot. I should probably check that helper still returns the ListPopupWindow the cast gave, because the assertions use popup.ListView.GetChildAt(1). After that, the System.Reflection using is unused here and goes.

In the same sweep I'll drop the Descendants extension from the copy test helpers, along with its Android.Views import. Its one caller moves to Trade.OrderScreensTests.All<TextView>, filtered by id. The test must still pin down that child 1 of the popup list shows "1002" and that clicking it works. The strategy filter test must still count 3 names before filtering.